Tests interfere with each other: some plugin state lives in statics that outlive a test's world. Queued haptic pulses, a leftover turn offset, a stale instant-frame stamp and a forced vignette amount carry into the next test and make results depend on test order. Each test should start clean.

The Scene base constructor already resets shared state before each test: it calls Loop.Reset, clears the BepInEx logger and the simulated input, and points Paths.ConfigPath at a fresh temp directory. It does not touch statics in the feedback, input and camera systems. Haptics can still hold pulses queued in the previous world. InputVars.TurnOffset keeps whatever snap or smooth turn the last test applied. CameraConverterP.InstantFrame is a frame stamp taken on the old world's clock. ComfortVignette.TestAmount may still force a vignette value. The new camera tests, which set TurnOffset to 90, make this matter.

I'll reset these in the constructor next to Loop.Reset. I'll call Haptics.StopAll rather than poke its internals. I'll set InstantFrame to -1 so no new frame matches it, and set TestAmount back to null. A short comment records why these statics need resetting. A good check is to run a camera test that turns the rig and then a test that expects the eyes unturned, in either order.